In the Youth_Slide booster-pack sequence, the pack-appears and pack-explodes sounds are each played through a throwaway local variable that only adds noise. The sound calls should read as direct one-line plays, with identical audio behaviour, so the reveal code stays easy to scan.

Two spots in Youth_Slide follow the same pattern. One is the method that fades in fadeBackground and enables boosterPackEffect. The other is SpawnPlayerCard2D. Each one reads a clip from SoundManager.Instance.soundConfig (youthPackAppears and youthPackExplodes) into a local named soundEffect, calls Play on it, and never touches the local again. The variable adds nothing, so I'll call Play directly on the soundConfig member and keep the surrounding lines as they are.

Behaviour should not change. It is the same expression and the same single Play call at the same point in each method. Whether these members are classes or structs, calling Play on a copied local versus directly on the member would probably only differ if Play mutates struct state. That is worth a quick check on the type in soundConfig. I'm not adding a shared helper for two calls. A manual pass through the pack reveal, listening for both sounds, is the practical check.